In the SDK guide tree view, the document hierarchy built from leveled entries is wrong. A parent that receives children more than once loses the ones it already had, and trailing children at the end sometimes disappear. The tree should show every document under its correct parent.

This code builds the tree with a stack of (item, level) pairs and a childrenBuffer. When it closes a level, it pops the parent, reverses the buffer, and pushes a new TreeViewItemData that holds only childrenBuffer.ToList(). Any children the parent already got from an earlier collapse are thrown away. TreeViewItemData is probably immutable, so rebuilding is the right approach. The fix is to build the children from parentNode.children concatenated with the reversed buffer, which keeps the earlier ones first in order. Also, once the loop ends, items may still be in childrenBuffer that never got attached to a parent. I push them back onto the stack at currentLevel, iterating in reverse, so CollectTreeViewItems still sees them and the stack order stays as it was.

Tests should cover a parent whose children arrive across two collapse passes, the buffer still holding items after the loop, and sibling order after the reversals. I should check how CollectTreeViewItems handles those re-pushed entries.